When the store reports a product that is missing from our shop configuration, the shop logs it, skips it and also answers whatever purchase is pending as failed with ProductUnavailable. Such reports can come from restores and need not belong to the pending request. An unrelated report should not decide that purchase's result.

Today, when IapManagerOnPurchaseSucceeded cannot resolve args.ProductName through GetTPProduct, it logs the product as purchased or restored (based on args.ProductFromRestore), calls RunCallback(false, PurchaseFailureReason.ProductUnavailable) and returns. That failure lands on whichever callback is pending, even when the event is probably a restored item unrelated to it. I plan to keep the log and the early return, drop the RunCallback call, and update the comment to say the pending callback is left waiting. The alternative is to fail the callback only for non-restore events. I am not taking that route, because the handler has no reliable way to tie an unknown product to the request. The cost is real: if the unknown product was the one requested, that caller never hears back unless something else answers it. How pending callbacks get resolved still needs a look.

I am also dropping the empty-dictionary fallback in LoadProductPurchaseCount. Before that, I have to confirm that LoadAndDeserialize never returns null when nothing is saved. If it can, IncrementPurchaseCount would then fail on a null productPurchaseCount. Tests should check three things: an unregistered product logs and leaves the callback untouched, a registered purchase still increments its count, and a first run with no saved counts still works.